In the visual mapping save code, the reflection lookups for the Header and Item cases keep the found property in locals called `header` and `item`. Those names read as the header or item object itself, not its property metadata. Renaming them would make the code clearer and reduce the risk of misuse during edits, without any change in behaviour. It belongs with a wider tidy-up of misleading names across the state machine code.

Right now, for VisualMappingType.Header, the code calls GetProperty(Property) on context.CurrentHeader's type and stores the PropertyInfo in a local called `header`. It then calls `header.SetValue(context.CurrentHeader, ...)` and `header.PropertyType`. The Item branch does the same with a local called `item`. Because `context.CurrentHeader` sits right beside it, `header.SetValue(context.CurrentHeader, ...)` reads as though it sets something on two different headers. Naming the locals `headerProperty` and `itemProperty` says what they hold. I could inline the GetProperty call, but the variable is used three times, including the null check, so a better name is the cleaner fix.

This is a rename only. The invariant-culture Convert.ChangeType call, the null checks and the `return true` paths stay the same, and so does the existing comment about nullable property types making ChangeType throw. Both names are locals, so no callers need to change. The sweep also fixes the misspelled LoadFunctionsFormAssemblies to LoadFunctionsFromAssemblies, updates its call sites, and cleans up region labels and locals in the custom-action loader. No new test is needed. The existing tests for saving header and item values should pass unchanged, which confirms that behaviour is unaffected.